The bridge class KNmNoeaj holds its WCF client channel in a private field named `com`. The class also implements the COM-facing `Midas.IAppServer` interface and turns failures into `COMException`, so a reader easily takes `com` for a COM object or interop handle. It is actually the `IKNmNoeajWCF` service proxy. The field should get a name that says it is the remote service channel. Behaviour must stay exactly as it is: connecting, reconnecting, the retry rules, error translation and disposal must not change.

The class keeps one private field of type `IKNmNoeajWCF`, assigned from `new ServiceWrapper<IKNmNoeajWCF>(host, port).Channel`. Every remote call goes through it: `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, and the others. The connection method casts it to `IClientChannel` and aborts any earlier channel before it creates a new one. `Dispose` casts it the same way. It calls `Abort` when the state is `Faulted` and `Close` otherwise. The field's name is `com`.

The name misleads because the class sits on a COM boundary. The same methods throw `COMException` from their `catch` blocks, the `ApplyUpdates` comments speak of "the COM caller", and the class implements `Midas.IAppServer`. A line like `com.AS_GetRecords(...)` inside a method whose catch blocks raise `COMException` suggests the call itself crosses COM. It is a WCF proxy call. I want the field named `service`. That matches its type, `IKNmNoeajWCF`, and the way `ServiceWrapper` produces it.

I am doing a straight rename and nothing more. Other options come to mind, such as wrapping the channel in a property that casts to `IClientChannel` once, or moving the reconnect-and-retry pattern into one helper. Both would change code paths that have deliberate rules. `AS_Execute` is never retried so that a command is not sent twice. `ApplyUpdates` retries once and lets a second failure escape. `GetRecords` retries on both `CommunicationException` and `TimeoutException`. `DataRequest` turns a timeout into a `COMException`. Touching those rules belongs in a separate, reviewed change. A rename keeps this one easy to check.

The field has no access modifier, so it is private, and no code outside the class can use it by name. I still need to check that the class is not declared `partial` somewhere else, and that nothing reaches the field by reflection or by name in serialization. Both are unlikely, but they are cheap to confirm. Every use in this file must change: the abort before reconnect, the assignment, each first call and each retry call inside the catch blocks, and the three casts in `Dispose`. If I miss one, the build fails, so the compiler catches any leftover `com`. I also make sure no local or parameter called `service` is in scope where it would shadow the field. None of the methods I am touching take such a parameter.

Nothing else has to change. The comments around the calls describe behaviour, not the field name, so they still read correctly. The `IKNmNoeajWCF` interface, `ServiceWrapper`, and the COM-visible surface of `KNmNoeaj` stay as they are. COM clients see no difference, because the field is not part of the exposed interface.

Tests should show that behaviour is identical. A fake `IKNmNoeajWCF` that throws `CommunicationException` on its first call should show the same patterns as today. `AS_GetProviderNames` should reconnect and return the second result. `AS_Execute` should not call the service a second time. A `FaultException` should come out as a `COMException` with the same message. `Dispose` should still call `Abort` on a faulted channel and `Close` on a healthy one. Reconnecting should abort the previously held channel. Passing these, together with a clean build, is the whole proof this change needs.